Slendrina keeps treating the game as paused, or unpaused, based on a flag that nothing keeps in step with the pause menu itself. Whether the game counts as paused should follow whether the pause menu is actually showing, so that closing the menu lets Slendrina's damage resume.

Right now FirstPersonController holds a public bool, MenuEnabled, which SlendrinaAI reads to decide whether to hold off. Whatever shows or hides the pause menu has to remember to set that bool by hand. If it forgets, the flag goes stale: either Slendrina stays frozen after the menu closes, or she keeps draining health while the menu is open. The existing test also just sets MenuEnabled = true directly, so it never checks the state against a real menu object.

I'd rather give the controller a reference to the menu GameObject and recompute MenuEnabled in Update from Menu.activeSelf. With no menu assigned, the flag simply stays false. I'm keeping MenuEnabled as the field SlendrinaAI reads, so that side doesn't change. Any direct writes to it will now be overwritten every frame, though, so callers that set it by hand probably need a look.

Pushing the flag from the menu code instead would put the same sync burden somewhere else. I'm choosing activeSelf over activeInHierarchy, which means a menu sitting under a disabled parent would still count as open. Depending on script order, SlendrinaAI may also see the new state a frame late.

The test should attach a real menu object and check that health holds at 80 while the menu is shown. It should then hide the menu and check that health drops to 60 after the next run. I'll also bring the Health doc comment in line.